The ROM writer keeps a per-map table of trigger counts, but the variables that hold its location are named `bankListtrigbank` and `bankListtrigbankPC`. Those names suggest a bank list, not a list of trigger counts. That makes the expansion code hard to follow, including the emitted "LDA trigger count list,X" instruction. The names should say what the data is. Behaviour and ROM output must not change.

Right now the code asks `RomExpansionController` for space sized by `GlobalOffsetsAndStuff.numFullMaps` and stores that offset in `bankListtrigbank`. It seeks there and writes one byte per map, each byte being `allmaps[i].triggers.Count`. It also derives `bankListtrigbankPC` by adding `(12 << 20)` and subtracting 512, and much later writes that address's three bytes as the operand of the `0xBF` long LDA. The comment on that instruction already calls it the trigger count list, so the variable names are the only thing out of step. A reader has to trace about 350 lines to see they are the same table. I'll rename them to `triggerCountList` and `triggerCountListPC`.

This is a pure rename. The arithmetic, the seek, the loop bound `numFullMaps - 1` and the byte order of the operand all stay exactly as they are. I have to update every use in the method, including the far-away writes of the operand bytes. Otherwise the build breaks, or worse, some other variable gets captured. Other files are getting the same kind of naming cleanup at the same time. A useful check is that an expanded ROM built before and after the rename is byte-identical.